The fallback device detection, used when a request is read straight from the current HTTP context, labels phones and unknown values differently from the detection services. Reports should mark phones as smartphones and unknown OS or browser as Unknown, so results stay consistent across both paths.

Right now the fallback branch takes the request from HttpContext.Current. If Request.Browser.IsMobileDevice is true, it builds a Device with DeviceType.Mobile, DeviceOS.NotAvailable and DeviceBrowserType.NotAvailable. An Android user agent gets DeviceType.Mobile with DeviceOS.Android. Everything else is Desktop, with the platform parsed through EnumHelper.SafeParse and falling back to DeviceOS.Unknown.

The JSON service path is moving its unparseable fallbacks from NA to Unknown, and the tests expect DeviceType.Smartphone for an Android phone. Mobile, NotAvailable and NA are probably being retired in favour of Smartphone and Unknown. I could translate between the two sets of names at the reporting edge instead. But that keeps two names for "don't know", and anything comparing against Unknown would miss the fallback results. So I switch this branch to the same values.

The Desktop branch and the version strings stay as they are. I should still grep for remaining uses of Mobile, NotAvailable and NA in other files, for example reports or switch statements over these enums. A test should pin down that a mobile request through this path yields Smartphone with Unknown OS and Unknown browser. That probably needs a way to set up HttpContext.Current, which still needs a look.